Extract Column gives wrong points on ragged grids. When rows have different lengths, the column index wrapped in a short row carries over into later rows, so those rows return the wrong point. Each row should wrap the requested index by its own length.

In the Extract Column component, `itemNumber` is read from `inList[i]` once, before the loop over rows. It is then reduced with `%=` by each row's length and never reset. For a uniform grid this does no harm, and the existing test with index -1 still lands on column 3 in every row. In a ragged grid the damage is real. With rows of 4, 2 and 4 points and index 3, the first row gives 3. The short row turns it into 1. The third row then returns item 1 instead of item 3. My fix is to read `inList[i]` inside the row loop, so each row starts from the requested index before wrapping. I also rewrite the comment to match.

The existing uniform-grid assertion cannot tell the two behaviours apart, so the test needs a ragged grid. I build one by cutting the middle row of `g` to two points. The test should expect `g[0][3]`, `g[1][1]`, `g[2][3]`. The last entry is the one that catches the carried-over value.